The Driver class does not compile against the current CalveLor interconnect library. In its two blocks that loop through the lamps to turn them off, SetLEDIntensity is called with only the LED. It needs an explicit intensity of zero, so those lamps are switched off again.

Driver has two places where objCont is not Nothing and a loop turns lamps off. One runs i from 2 to 11 and the other from 2 to 7. Each casts CByte(i) to CalveLor.clsInterconnect.LEDEnum and calls objCont.SetLEDIntensity with only that enum. The interconnect library's signature now takes a second intensity argument. RefreshLEDIntensity in clsTester already calls it that way, passing LEDarray(n).Intensity. So the one-argument calls probably no longer resolve.

I pass 0 as the intensity, because these loops are meant to blank the lamps. I'm not adding an optional default on the library side, since other callers always pass a value anyway. The casts from the byte indices stay as they are. I should check that 2 through 11 still map to valid members now that the enum names change to LED1…LED10. A test should confirm that every lamp in each range gets intensity 0. It should also confirm that the shorter loop leaves lamps 8 through 11 alone.